The level editor screen uses throwaway local names that hide what they hold. Examples are diff1 and diff2 for the cursor distances to the background and foreground sprites, and f for the play field built when Space is pressed. The code should read clearly so later edits to hit-testing or level launch don't confuse the two layers. Behaviour must not change.

In the update loop, when the left button is held, the code measures the cursor's distance from m_bgSprites[i] and from m_fgSprites[i]. If the distance is within the sprite's WidthScale, it sets m_bIsBackIndex and m_currentIndex. The two vectors are called diff1 and diff2, so only the array they index tells you which layer each belongs to. That is easy to swap by accident, because the foreground check runs second and wins when both match. I'm renaming them bgDiff and fgDiff. Likewise, the PlayField created on Space is called f and used later for ChangeLevel(background, foreground). I'm calling it playField.

This is the same tidy-up going on in the other screens, which give button sprites names like m_xButton and m_aButton, so the naming stays consistent. I'm not extracting a helper for the hit test. That would change structure, not just readability. Each rename is local to its block, so nothing outside is affected. The check is that it compiles and that selection and the Space-to-play behaviour work exactly as before. That includes the foreground taking priority when both sprites are under the cursor.